The payment-method entity for invoices (the one keyed by IDFacturaMediopago) has two problems. First, its read-only ID, IDPropertyName and HasOnePropertyID members are marked as data members, and they probably break or get skipped when the entity is serialized through the data contract. Second, its validation lets incomplete records through. A payment with no payment type, a Vale payment with no document, or a missing currency or credit-card plan can slip past when the related ID is null rather than 0. These entities should serialize cleanly, and validation should reject every such case.

The three instance members ID, IDPropertyName and HasOnePropertyID carry [DataMember] but have only getters. The data contract serializer probably expects a setter on each data member, so this is the likely cause of the serialization trouble. I'll give each one an empty private setter. That satisfies the serializer without letting callers change anything, and the getters keep computing the same values. The static variants also carry [DataMember], but the serializer ignores static members, so I'll leave them alone.

The validation method has conditions that can never be true. The TipoMedioPago check requires IDTipoMedioPago to be null and also equal to 0. The Vale check does the same with ValeIDDocumento. So a payment missing its type, or a Vale payment missing its document, never throws. Both need OR. The Moneda check compares only IDMoneda == 0, and the credit-card plan check compares only IDTarjetaCreditoPlanPagos == 0. Judging by how the neighbouring checks test these IDs against null, they are probably nullable, and a null ID with no navigation object gets through. I'll add the null test to both. That matches the pattern the TarjetaFidIDFidelizacionCliente check already uses.

I considered changing the nullable IDs to use GetValueOrDefault() or switching the types. But the explicit "== null || == 0" form is already the convention in this method, and it leaves the property types alone. The Moneda check still reads this.TipoMedioPago.TipoMPago. With the fixed first check, a null TipoMedioPago only reaches that line when IDTipoMedioPago is set, which would dereference null. That path deserves a separate look. The TarjetaCreditoNumero check and the fidelity-card checks keep their current logic.

Tests should cover several cases. Validation must throw for TipoMedioPago when both the navigation object and IDTipoMedioPago are null, and also when the ID is 0. A Vale payment must throw for "Vale" when ValeIDDocumento is null or 0 and no Vale is attached. A credit-card payment must throw for "PlanPagos" when IDTarjetaCreditoPlanPagos is null and no plan is attached. A non-fidelity payment must throw for "Moneda" when IDMoneda is null and no Moneda is attached. A fully populated record must still pass. A serialization round trip of the entity should succeed and keep ID and IDPropertyName unchanged.